The system log level setting on the service's config object has a misspelled, inconsistently cased property name, eumSystemlogLevel. It stands out next to the other fields and is easy to mistype. I want it spelled properly across the service, the console and the tests. The XML config files users already have on disk must keep loading unchanged.

In this file, two notification handlers each build their own Logger when they start. Each one reads xmlData.config.eumSystemlogLevel to set logger.logLevel and then passes the same value to funcLib.SetLogLevel. The property itself sits on the config class under [XmlElement("SystemLogLevel")]. The XML element name is fixed by that attribute, not by the member name. So renaming the member to enumSystemLogLevel leaves serialized config files compatible. That makes a plain rename safe, with no need for an obsolete alias property.

Because it is a compile-time rename, every reader and writer has to move at the same time, or the build breaks. That covers the SMTP client setup in the function library, the install-time default in the config setup, the console's load and save paths, and the test helpers and assertions. The tests should still show that a freshly written config reads back as LogLevel.INFO, and that a saved ERROR level round-trips through the file. Together those do not pin down that the XML element name did not drift.